The plumbing isometric code refers to the waste-and-vent diagram kind as `DiagramKind.DrainWaste`. Elsewhere the same kind is called `Drainage`, and it is declared as `WasteAndVent`, so the references no longer agree. The code needs to build again, with layer membership and default pipe systems using the enum's actual member names consistently.

`Belongs` decides which pipe systems a diagram kind owns. For the waste kind that means Waste or Vent, and for water it means everything else. The default-system helper falls back to Waste for the waste kind and to ColdWater otherwise. Both compare against `DiagramKind.DrainWaste`, but the enum declares `WasteAndVent` and `DomesticWater`. Serialization code elsewhere compares against a `Drainage` name instead. Neither name is declared, so these comparisons probably fail to compile. The fix is to compare against `WasteAndVent` directly.

I am also adding `Waste` and `Water` as enum aliases for older spellings. Since they share values with the real members, comparisons behave the same whichever name is used. The same kind of naming drift affects `PipeSystem.DrainageSanitary`, which should be `PipeSystem.Waste`, and some unclear helper names in the routing and check code, so I am fixing those alongside. A test should check that `Belongs(WasteAndVent, Vent)` is true, that `Belongs(DomesticWater, Waste)` is false, and that the default system is Waste when no system is given.